In the materia detail view, the local variable that holds the split description is called `tablePriceArray`, which suggests price data when it actually holds description text. Readers are misled. The name should describe what it holds, with no change in behaviour.

In `ProductionItemMateriaDetailScript`, the method sets the icon and the name label. It then splits `response.Description` on '#'. The first piece goes into `labelAttributes[1]`, and the second goes into `labelAttributes[2]` only when more than one piece exists. The array is named `tablePriceArray`, but nothing about it relates to a table or a price. It is just the parts of a description, and the name makes the code harder to follow. I'll rename it to `descriptionParts` and leave the logic alone. That keeps the length check, the indexing, and the handling of a description with no '#', which still fills only the first label.

The other scripts I'm touching get the same kind of cleanup. Vague names like `m_num`, `comp`, `oL` and `tempProple` become names that say what they hold. The variable is local, so nothing outside this method refers to it, and there are no callers to update. There's no behaviour to test beyond confirming the project still compiles. The labels should show the same text as before.